In the EMS mobile procedures editor, adding a step crashes the app when the order's procedures failed to load. It also crashes when the step number typed in for adding or editing is not a valid integer. Both cases should leave the user on the editor without a crash, and no add request should be sent.

The add handler checks the name and then goes straight on to work out a position from this.ProceduresTable.Rows.Count. When the backend fails on the procedures request, ProceduresTable stays null and the tap throws. The parallel TRM page already gets its number with int.TryParse, and it needs the same null guard. Here the number is read with Int32.Parse in both the add and the edit paths, so any non-numeric entry throws. I return early when ProceduresTable is null, before idx is computed. I also switch both parses to TryParse. A failed parse leaves idx at 0, and the existing clamp already raises that to 1. So a non-number simply goes in first, the same as an entry of 0. I update the clamp comment to say so.

The blank-number branch stays as it is. A test should set up an order whose procedures are null so the backend returns 500, then dismiss the alert, type a name and tap add. It should check that the app does not crash, that the editor page stays on screen, and that AddMOProcudure is never called.